Analytics calls in the MultiDeviceConfiguration view models reach the tracker through a doubled qualifier, `Tracker.Tracker.Instance`. That form no longer matches how the tracker singleton is now exposed, and the code should call `Tracker.Instance` directly. Event names and exception messages must stay exactly as they are, so dashboards keep receiving the same events, including the ACAP header, AOA and human selection events.

In this view model every telemetry call goes through `Tracker.Tracker.Instance`. That covers the vehicle header toggle, the per-subtype vehicle header toggle, AOA select/deselect all, and the human select/deselect path in `SetHumanSelection`. The doubled name reads like a namespace plus a type of the same name. The sibling view models are moving to plain `Tracker.Instance` in the same change, for `TrackException`, `TrackError`, `TrackEvent`, and the instance handed to `PluginCredentialCoordinator`. So the tracker is probably reachable as a type from `MultiDeviceConfiguration.UI.ViewModels` now, and the old qualifier either fails to resolve or points at the wrong thing. I still need to check where the type lives and whether a using directive or namespace change is involved.

The fix is purely mechanical: rewrite each call site to `Tracker.Instance` and touch nothing else. Adding a local alias or wrapper would only hide the inconsistency, and the other files are moving to the direct form as well. I have to keep every string literal and ternary byte-for-byte, for example "ACAP Vehicle " + subtypeName + " Header Enabled" and "ACAP Human Select All", because analytics keys depend on them. I also need to search the project for any remaining `Tracker.Tracker` references so the build stays consistent. There is little to unit-test here beyond compilation. At most, a test could assert that toggling the headers still emits the same event names.